The organisation unit screens have no end-to-end coverage in the page test suite. These are the level details list, the add screen, the view screen and the edit flow. A regression in adding, listing, viewing, modifying or deleting units would go unnoticed. We need tests that drive these pages as a signed-in user would. They should confirm that the levels page links through to the unit list, that a duplicate name is refused regardless of case, that edits and deletes persist, that a unit still in use cannot be deleted, and that a lower-level unit cannot be saved without a parent.

The test class already exercises other masters in the same style, such as the designation tests just above. Those tests sign in, submit forms through helpers like Submit, find rows with ClickRow, read alerts with Alert, and check the database with Count and Db.Scalar. Nothing covers the organisation unit pages yet, so I am adding a block for them using the same helpers and the PageFact attribute. That attribute probably skips a test when the named page does not exist.

The first test walks the full lifecycle. It starts from the organisation levels page and checks that it links to the level details list for tid=1 and shows the "Department" label. It then adds "Gamma M22" with a city and checks for the location.replace redirect back to the list. It adds "Delta M22", then tries "gamma m22", which should trigger the "Level name exists" alert. That pins down that the duplicate check ignores case. After that it checks that both names appear in the list and that a Logo value was stored. I assert the Logo column is not null because the add page probably fills a default logo, and I would rather confirm that than assume it.

Edit is reached through the row's EditLinkButton. I check that the city was loaded into txtCity, rename the unit to "Epsilon M22" and fetch its LevelId. I then load the view page with chID to confirm the new name and the city show. Deleting from the view page should be a soft delete, so I assert IsDeleted for that id. Deleting "Delta M22" from the list's btnDelete should remove the row entirely, so the test counts rows by name and expects zero. The two delete paths behave differently. Pinning both keeps a change to either one from slipping through.

The second test covers the guards. A unit that is referenced, here the seeded "Acme Industries" row, must show its btnDelete anchor disabled. I isolate that table row with a regex that stops at the first closing tr, so a disabled button in some other row cannot satisfy the match. Submitting the add form for tid=2 without choosing a parent must not redirect, and must not insert "Orphan M22". I check the missing redirect and the database separately, because a redirect alone does not prove nothing was written.

Edge cases I keep in mind are these. The names carry an "M22" suffix so they do not collide with seed data or other tests. The regex needs Singleline so it can span lines within the row. Any seed data the tests depend on still needs a look: the "Acme Industries" unit, the tid=1 level being called Department, and a tid=2 level that requires a parent. No production code changes here; only this test file grows.